The part-editing form, and the buffer, union and clip forms beside it, call into the main form and its runoff settings object through opaque names like smethod_37, method_11, method_3, method_38 and method_29. Nobody reading SeparateSelectedParts or RemoveSelectedRings can tell what these calls do: which one checks whether a layer holds subcatchments, which one makes a new name, which one registers a shape. This makes the area-update and naming logic hard to review and risky to change. The calls should read by what they do, and behaviour must stay exactly the same.

Right now FormEditParts reaches the runoff-related helpers through this.formMain.method_11(), and then calls method_3, method_38 or method_29 on the result. Their roles can be inferred from the call sites. method_3(layer) returns a bool. In SeparateSelectedParts it is computed as a separate flag next to the primary-layer test, GetLayerNameIndex(...) == 0. In the area-update and ring-removal paths it is OR'd with that same test to decide whether areas get recalculated. So it answers whether the layer is a subcatchment layer. method_38() returns a string that is written straight into the "Name" field of a newly split shape, so it generates an id. method_29(shape, false, null) then registers that new shape with the runoff settings. The constructor also calls FormMain.smethod_37(this), apparently to apply the button theme to the form.

My plan is a pure rename to intent-revealing names: ApplyButtonTheme, GetRunoffSettings, IsSubcatchmentLayer, GenerateId and AddShape. I'm not adding wrapper methods with good names that forward to the old ones. That would leave two names for each operation and keep the old ones alive. The declarations live outside this file, so they need to be renamed where they are defined, and every caller has to move with them. That means FormBuffer, FormShapeUnion and FormClipPolygon as well as this file, plus any other callers in the project, which still need a search. FormClipPolygon passes smethod_37 as a method group into an Action<Form>, so ApplyButtonTheme must keep its static, single-Form-parameter signature. The parameter lists of AddShape and the others also stay unchanged. In this file the bool argument is false and in FormBuffer it is true. I don't know yet exactly what that flag controls, so I'm leaving its meaning and value alone. Other opaque members I touch on in neighbouring files, such as method_22 on gclass283_0, get the same treatment where their role is clear. Members whose role I can't pin down, such as method_0, method_1 and method_40 on the realtime run manager, stay as they are for now.

On edge cases: because nothing but names changes, the order of operations in the split branches must stay identical. That order is: generate the id, set "Name", call AddShape, then compute the area and scale it by originalAreaValue * area / originalArea. The early return when GetShape yields null is untouched. The isPrimaryLayer and isSecondaryLayer flags still come from the same two checks. I also need to make sure GetRunoffSettings doesn't collide with an existing member on FormMain. The renamed members should not show up anywhere else by their old names either, including comments. FormClipPolygon has a comment that still mentions method_3, and it should be reworded.

Since every caller across the project has to change at once, the build itself is the first check. Any missed call site will fail to compile rather than misbehave quietly.

For tests, I want to pin down behaviour that a rename must not alter. Separating parts of a polygon on a subcatchment layer should give each new shape a freshly generated, distinct Name. Each new shape should be registered with the runoff settings, and its Area should be the stored area scaled by its share of the measured area. The same operation on a layer that is neither the primary layer nor a subcatchment layer should not take that path. Removing rings should update Area only when updateArea is true. Opening the form should still apply the button theme and leave KeyPreview enabled.